The WhatsApp provider has two reliability problems. When it forwards media from a WhatsApp download link to myphone, a failed upload is only logged. The method still reports success, and a non-success HTTP status from the upload is never noticed. The caller should get an error text describing the failure. Separately, the map of sent message ids used for delivery, read and failed notifications is written when a message is sent and read or removed when a status arrives, with no synchronization. Concurrent sends and status callbacks can corrupt it. Access to this map needs to be made thread-safe.

Right now the media path opens a stream from the WhatsApp link using the bearer key. It posts that stream to myphone with the MyPhoneSession header and discards the result of PostAsync. Any exception, such as a failed download, goes to the catch, which logs "Upload to myphone failed" and falls through, so the method returns as if all went well. An HTTP error status from myphone raises no exception at all, so nothing is even logged. The comment above the block says this outright: failures are only logged.

To fix it, I keep the response from the upload in a using so it gets disposed, and call EnsureSuccessStatusCode. A non-2xx reply then becomes an HttpRequestException and lands in the same catch as download failures. In the catch I keep the log and return "Upload to myphone failed: " plus the exception message. Elsewhere this method uses an empty string for success, as the send path does, so returning text is probably how the caller recognises an error. I still need to confirm the caller treats a non-empty return that way on this path. The comment above the block changes to say that failures are now returned.

The second problem is _deliveries. The send code calls Add with the WhatsApp message id and the tuple of message id, conversation and recipient, and a comment admits there is no synchronization. The delivered/read handler and the failed handler each call TryGetValue and then Remove. Those handlers run on webhook or status threads, and a plain Dictionary is not safe under concurrent writes. Two statuses for the same id, such as delivered and read arriving together, can both pass TryGetValue before either removes the entry, which sends a duplicate notification.

I could switch to a ConcurrentDictionary with TryRemove. That would mean changing the field's declaration and type, and Add would then need to become TryAdd. A lock keeps the existing field as it is. I add a small helper that locks the map and does Remove(id, out entry) as a single step, so only one caller gets the entry. Both status handlers use it, and Add in the send path takes the same lock. This also makes the take-once behaviour the comments describe actually atomic. I should check whether _deliveries is touched anywhere else, for example cleared on shutdown, and put that under the same lock too. Add still throws if the same mid is somehow added twice; I leave that behaviour alone.

Tests should cover three cases. First, an upload that gets a 500 from myphone returns a string starting with "Upload to myphone failed:" instead of an empty string. Second, a download exception returns the same kind of text. Third, delivered and read statuses for the same id raised concurrently produce exactly one notification, and a failed status that arrives after a delivered one produces nothing. A stress test that adds and takes many ids at once should show no lost or duplicated entries.